In the export dialog, accepting with a max viewer value that is not a number (for example an empty box) does not keep the dialog open cleanly. It can fail partway through, after some export settings have already changed. Instead, the dialog should stay open and leave every export setting untouched.

In cmdAccept_Click the try block only checks whether the target file exists and, if it does, asks whether to overwrite it, and a failure there leaves ok false so the dialog stays open. The max viewer text is parsed much later, with Int64.Parse, while the Export statics are being assigned. exportAssign, exportRead and exportView are set just before it, and fileName is probably set earlier still. So an empty or non-numeric txtMaxViewer throws after part of the settings have already been overwritten, and the exception probably escapes the handler.

I will parse into a local maxViewer at the top of the existing try. A bad value then takes the same path as a failing existence check, and the later assignment just uses the local. I could add a separate TryParse branch, but reusing the try keeps a single "stay open" path, and I will update the comment to match. The test sets an empty max viewer and invokes cmdAccept_Click. It checks that DialogResult is not OK and that Export.fileName is unchanged.